Gameplay tuning numbers are hard-coded as literals scattered across scripts. The edge-of-map wind pushes players and the goal back with a bare 50 in two places. Designers want these values in one shared, named place so the game can be balanced without hunting through code.

Today EdgeOfMapTriggerListener pushes an object back toward the map when it reaches the edge. In one branch it tilts the inward direction toward Vector3.down by 0.3 radians, scales it by a literal 50 and calls player.GetBlown. For an unheld goal it tilts toward Vector3.up by 0.7 radians, scales by the same literal 50 and calls goal.GetBlown. That magnitude is duplicated, so the two can drift apart when tuned. The same kind of literal is being moved into the shared constants class across Player, Goal, GoalMovement and TeamState, and this file should follow that pattern.

I am using one named constant for both pushes instead of two separate ones. Both use the same strength today, and the idea is a single wind blowback strength. The tilt angles 0.3F and 0.7F differ between the two cases, so they stay as literals for now. The constant has to equal 50, so behaviour stays exactly the same. A test should confirm that the force applied to a player and to a goal at the edge is unchanged.